On a device that already has notification settings, calling UpdateUserNotifySetting with an email that has no entry yet does nothing. The user never gets added and never receives notifications. Updating with a new email should add that user's setting as a new entry.

In the Mongo DAL, UpdateUserNotifySetting first calls GetNotifySettingsCount. If the count has a value, it runs an UpdateOne. That update filters on an element whose Email matches and sets fields through FirstMatchingElement. When no element has that email, the filter matches nothing and the call silently does nothing. This also happens when the document exists with an empty list, because the count is 0 rather than null. I could restructure the whole branch, but the simplest fix keeps the update path as it is and checks the result. When MatchedCount is 0, I append through the existing AddNotifySettings with a one-item list. The comments need updating to match.

For the test, I'm extending the existing notify-settings test. After ann is removed, one setting is left. I'll update a new email, dan, with ErrorEvent set. Then I assert that dan's entry now exists in GetNotifySettingsByDeviceId and has ErrorEvent true. That confirms the append happens and that the stored values survive it.